The XSD validator gets three things wrong. A complex type declared before the simple types it uses does not pick up their restrictions. The length limits of a named complex type's attributes are lost when the type is applied. A decimal with trailing zeros, such as "12.500", is rejected as having too many fraction digits. I want all three accepted or enforced as the schema says, so valid documents pass and length errors are still reported.

When the schema loads, the loop goes through the schema element's ChildNodes in document order. So if a complexType comes before a simpleType it refers to, the complex type is read while that simple type is still unknown. The simplest fix is to keep the existing loop and switch, but put the complexType nodes last with a stable OrderBy on LocalName == "complexType". Then every simple type is registered first. The other way would be deferred resolution inside the complex type parsing, which is a much bigger change. Separately, the copy routine on TipoAtributo copies DigitosFracc, ID, Nombre and others but not TamañoMin and TamañoMax. Each use of a named complex type gets a copy, so its min and max lengths are lost. I'll copy both fields.

The fraction-digit check appears in two places. Both compare the raw length of the part after the '.' with DigitosFracc. Trailing zeros add nothing to the value, so I'll trim them before measuring, in both places. A value like "10.50" then counts as one digit. "12.000" becomes an empty string and passes. The test should use a schema with the simple type declared after the complex type and a repeated named complex type carrying length limits. It should check that the too-long and too-short Calle values report max 10 and min 3, that the bad Estado is out of catalogue, and that "12.500" gives no fraction-digit error.